The report view form cannot be built or opened in the designer. Its designer-generated setup code creates and wires up the report grid, its panel, the toolbars and dock managers with their dock and tab areas, the image list, the options group box, and the print, export and open file dialogs, but the class does not declare members for any of them. I need the form to compile and open again, with the grid, toolbars, docking, options area and dialogs all working, so reports can be viewed, printed and exported.

The class is in Peltaro.OnTraqReportViewer.Views. A designer region ends just before the Delegates region. The setup code in that region probably assigns and uses the grid, toolbars, dock, image list, options box and dialog controls. The class has no fields for them, so every one of those references fails to resolve. This also covers the components container that the designer's Dispose pattern relies on. I plan to declare them as private fields right after the designer region's #endregion, because the form keeps its designer code in this file and not in a separate designer partial. Moving everything into a new partial file would be neater, but that is a bigger change than I need.

Each field has to match, in type and exact name, what the setup code refers to. The grid is an Infragistics UltraGrid called theReportGrid. The four dock areas are UltraToolbarsDockArea instances with leading-underscore names like _ReportView_Toolbars_Dock_Area_Left. The four unpinned tab areas and the auto-hide control belong to the UltraDockManager. The options box is an UltraExpandableGroupBox with its panel. The dialogs are rv_printDialog, rv_ExportDialog and rv_openDlg. components must be a System.ComponentModel.IContainer. I still need to check that none of these names is already declared somewhere else in the class, because a duplicate would break the build in a different way.

The same work adds new forms, a column picker, a call-type picker and a splash window, which the report view probably opens. They also need to be included in the project build. To test it, the solution should build and the form should open in the designer. At run time the grid should load a report, the toolbar and dock areas should lay out, the options box should expand, the print, export and open dialogs should appear, and closing the form should dispose the components without errors.